The Alphaschein service still refers to the old enum member `AlphascheinTyp.SonstigerLieferschein`, which has been renamed to `AlphascheinTyp.Manual`, so the project no longer builds. The "other" delivery notes on the sonstige archive node should keep their behaviour under the new name. They feed the distinct supplier-name list, and they are never auto-released.

Two places in this service test `Typ` against `AlphascheinTyp.SonstigerLieferschein`. The first builds `distinctLF`. It keeps pocos whose `RekoLieferant` equals the sonstige node, that have that type and a non-blank `LieferantenName`. Then it takes the distinct names in sorted order. The second sits inside the release loop. There it skips the auto-release check, the one that runs when every position has `FreigegebenAm`, for notes of that type. The enum member has probably been renamed to `Manual` as part of a wider renaming. Nearby code shows the same pattern, with `RechnungTyp` now using `Expected`, `Invoiced` and `Manual`. So this file just needs to point at the new name.

I keep both conditions exactly as they are and only swap the identifier. Any change to the filter or the release rule would be a change in behaviour, and nothing asks for one. I still need to look for other uses of the old name in other files and in persisted values. The rename should keep the underlying numeric value, or stored rows would map to a different type. A test should check two things. Manual notes on the sonstige node give sorted, de-duplicated names, for example "B","A","B" giving "A","B". A Manual note with all positions released stays unreleased.